In the single-ALU parser, each DFA constructor sets its decision number by reading a token-type constant through the parser class itself. Examples are ASSIGN, OPENBRAC, INTEGER, CLOSEBRAC, AND and DOT. The other generated Sigma300 parsers read these token values from a shared token-type definition, and this parser should do the same, so that no parser depends on its own class carrying a copy of every token constant. Decision numbers show up in prediction errors and debug events, so the values each DFA reports must not change.

Each nested DFA class in this parser currently sets `decisionNumber` from a token constant reached through `S300_S300SingleALU`: ASSIGN for DFA16, and OPENBRAC, INTEGER, CLOSEBRAC, AND and DOT for the others. The comments beside these assignments say only the integer matters. It labels the decision in NoViableAltException and in debug events and plays no part in choosing transitions. The eot, eof, min and related tables are still read from the parser's own static fields, and those stay as they are.

The need comes from wanting one place to hold token types. The other parsers in the group are moving their decision numbers, such as GROUP, NOP, MINUS and DOUBLE, over to `S300TokenTypes`. In the statement-list lookahead test elsewhere, SKIP is also being qualified as `S300TokenTypes.SKIP`. If this parser keeps reaching through its own class name, it stays tied to a per-parser copy of the token constants that the other parsers are leaving behind. I will point each of these constructors at `S300TokenTypes` with the same member name.

I could instead replace each constant with its literal integer. That would hide which token the number was originally taken from and break if token numbering changes. Leaving the parser-qualified references alone is only an option if the parser keeps declaring those members, which is exactly the dependency being removed. Qualifying through the shared type keeps the name readable and stays consistent with the sibling files.

The main risk is a value mismatch. If `S300TokenTypes.ASSIGN` (or any of the others) differs from what `S300_S300SingleALU.ASSIGN` held, the reported decision numbers shift. Parsing itself would not change, but error messages and anything keyed on decision numbers would. I still need to confirm that every name used here (ASSIGN, OPENBRAC, INTEGER, CLOSEBRAC, AND, DOT) exists in `S300TokenTypes` and carries the same value. I also need to check whether any other code in this file still reads token constants through the parser class. If this parser's own declarations are being removed, those reads would then fail to compile and would need the same qualification.

A test should build each DFA in this parser and assert that its `decisionNumber` equals the corresponding `S300TokenTypes` value. It should also force a NoViableAltException on at least one decision and check the reported decision number against the value from before the change. A smoke test parsing a representative single-ALU program would confirm that prediction behaviour is unaffected.